The remaining licence time shown in the Grasshopper setup component is wrong by the machine's UTC offset. The stored beginning is read as UTC, but the current moment is taken as local time. The remaining time should come out the same in every time zone.

Right now `licBegUTC` is parsed from `lic.LicenseBeginningUTC` with `DateTimeStyles.AdjustToUniversal`, so it holds a UTC value. `now` comes from `DateTime.Now`, which is local time. `DateTime` arithmetic ignores `Kind`, so any difference computed from these two values shifts by the local offset. The existing comment already admits this. A machine east of UTC and one west of it drift in opposite directions, only UTC+0 gives the right answer, and a DST change moves the error again.

I could convert `licBegUTC` with `ToLocalTime`, but the variable names and the parse style both say the intent is to work in UTC. So I'll take `now` from `DateTime.UtcNow` instead and correct the comment. A utility elsewhere has the same mistake: its variable `todayUTC` is filled from `System.DateTime.Now`. That needs the same correction so both places agree. A test should fix a beginning string and check that the computed remaining time stays the same when the process time zone changes.